In GenerateReduction, the copied root of the reduced pattern has certain flag bits cleared with a bare hex mask, 0x70, and a comment that just restates the number. Nobody can tell what those bits mean. The code should say plainly that it clears the priority bits, so it stays readable and correct if the flag layout changes.

Today GenerateReduction deep-copies searchExpr, or match when searchExpr is null, and ANDs the root's flags with the complement of (ExpressionTreeNode.Flags)0x70. The comment only says it clears "the flag bits 0x70", so the intent is hidden. If the priority field in ExpressionTreeNode.Flags ever moves or grows, this literal silently goes wrong. I'll use the named PriorityMask member of the Flags enum instead and reword the comment to say it clears the priority bits.

The result stays identical only if PriorityMask equals 0x70. I still need to check its definition in ExpressionTreeNode before relying on that, and search for other raw 0x70 masks on flags that should get the same treatment. A test should pin down that the reduced root has no priority bits set while every other flag carried over from the copied match or searchExpr is kept.